The per-sheet handlers in this form, and in several sibling forms, carry descriptive names such as ValidateSheetOneRows. The host probably locates these handlers by a fixed, numbered naming convention, so today sheet one and sheet two are never validated and their tabs are not coloured. The handlers need to be reachable again so that validation warnings appear.

Two methods here validate the rows of sheet one and sheet two. The first checks totals against the main sheet and the second checks the transaction date, the reason and the AN amount. Both then colour the sheet's tab by the highest level in levelWarning. The logic looks sound. The problem is probably the names. The sibling files follow the same pattern with their own methods: ToggleRefundMethodCells, ShowStatement01PartN, AutoBind…Sheet and BindSheet…Data. That suggests the caller builds a method name from a prefix plus an index and resolves it, likely through reflection. A descriptive name is then simply never found, and no error is raised.

I could keep the readable names and add thin wrappers under the expected names. That would leave two entry points per sheet, so I'll rename instead and let the doc comments carry the meaning. The index is the edge case to watch. Validation uses 1 and 2 for sheets one and two, while AutoBindData starts at 0, so I still need to check what index the dispatcher passes for each prefix. Any direct callers of the old names must move too. DirectRefundForm changes from internal to public, probably so the lookup can see it. A test should drive validation through the host's dispatch for sheet indexes 1 and 2 and confirm that each tab gets coloured.